Many click handlers in the sensor settings windows start by declaring a local MessageBoxButton set to OK, under names like btnsettings, button or dialogbutton. Nothing in those handlers ever reads it. These leftovers trigger unused-variable warnings and make readers hunt for a dialog that never uses them. The same pattern is copied across many windows and handlers, including the offset, gain, zero-raw, raw read and filter handlers and the calibration table writers. The unused declarations should go everywhere, with no change to what any button does, what is sent to the sensor, or what messages appear.

In this window, each settings handler begins with `MessageBoxButton btnsettings = System.Windows.MessageBoxButton.OK;`. That covers the set-offset and set-gain handlers, btnGetOffset_Click, btnGetGain_Click, BtnSetZeroRaw_Click, the raw-read handler, BtnSetFilter_Click and the filter read handler. The declaration is a local that nothing in the method refers to afterwards. So it is a dead store. The compiler flags it, and a reader expects some MessageBox.Show call to pass it.

This probably comes from copying the handlers between windows. The sibling windows repeat the same idea under other names: button, dialogbutton, buttons, messageBoxButton. The calibration table writers do it as well, next to their NUM_RX_CALIBRATE buffers. The cleanup belongs in all of them at once so the pattern does not survive in half the code and get copied again.

I could make the locals useful by passing them into the MessageBox.Show calls. But MessageBoxButton.OK is already what Show uses when no button argument is given. Wiring the variable in would add nothing and would mean touching every call site, which risks changing behaviour. Deleting the declaration is the smallest change that keeps every dialog exactly as it is.

The one real risk is that some handler does read its local. In that case deleting it breaks the build in that handler, which fails loudly rather than quietly changing what the code does. Before deleting, I search each method for the exact name. This matters for generic names like button, which could also be a parameter or field elsewhere in the class. Removing a local that shadowed a field would make a later `button` refer to the field instead. So I check that no such shadowing exists in the affected classes. BtnSetZeroRaw_Click is async, but the local is declared before any await and never captured, so removing it does not affect the state machine. The surrounding declarations stay where they are: buf, ByteH, ByteL, OffsetTemp, gain and the others. Apart from the blank lines where the declarations sat, the formatting stays as it is.

There is no runtime behaviour to test. The checks are that the solution still builds and that the unused-variable warnings for these locals are gone. Manually, I confirm that the offset, gain, filter and zero-raw buttons still show their OK-only messages on invalid input and checksum failures. I also confirm that the bytes sent to the sensor, such as the command put in buf[0], are unchanged.